Text controls in EvroNix are picking up the wrong colour, size and editing mode. If one VText on a page is given a non-black foreground, every VText loaded after it takes that colour too, and their built-in styles (light, red reminder, title, gray guide word) stop showing their own brushes. The 12px and 13px built-in styles both come out at the default font size. The selectable setting is also inverted: controls marked not selectable show the text box, and selectable ones don't. Each control should keep its own colour, use the correct size for its style, and honour the selectable setting as written.

On load, the control checks its Foreground. If it is black, it treats that as "no colour chosen" and sets Foreground to the static `_defaultForeground`, the theme's `Vta_Brush_Text_Default`. Otherwise it writes the caller's brush into that same static field. `SetBuiltInStyle` then compares `_defaultForeground.Color` to `_darkBrush.Color` in every branch. When they differ, it treats the result as a caller colour and uses it in place of the style's own brush. Because the field is static, one red VText turns `_defaultForeground` red for the rest of the process. Every later black VText is then painted red on load. Its style comparison also sees a non-dark colour, so `Reminder_Red`, `Title_Big` and the others never fall through to `_errorBrush`, `_titleBrush`, `_lightBrush` or the gray resource.

The fix is to keep the colour per instance. I'll add an instance field `_foreground` and leave `_defaultForeground` static, because it is only a cached theme lookup and sharing it is fine. On load, black sets both Foreground and `_foreground` to the theme default; any other colour goes into `_foreground` only. Every branch of `SetBuiltInStyle` then compares and assigns `_foreground` instead. I'll update the comments on both sides so they no longer say the colour is shared by later instances.

I considered dropping the field and reading `this.Foreground` inside `SetBuiltInStyle`. That breaks if the style is applied more than once. After the first pass, Foreground already holds the style's brush, such as `_lightBrush`. A second pass would then read it as a caller colour and keep it even if the style changes. Storing the caller's colour separately avoids that. One risk: if `SetBuiltInStyle` can run before the load handler, perhaps from a style property callback, `_foreground` would still be null and the `.Color` access would throw. I need to check where else `SetBuiltInStyle` is called before relying on this. The direct `(SolidColorBrush)this.Foreground` cast still assumes a solid brush, as it does now. Some cases don't change. If the theme default happens to equal the dark brush, a black caller still gets the style brush. If it differs, the theme default still wins over the style brush for black callers, as it does today.

The font sizes have a separate, simpler bug. `_fontsize12` and `_fontsize13` are both loaded from `Vta_FontSize_Default`, the same key as `_fontsize14`. So the 12px and 13px styles can't differ from the 14px ones. I'll point them at `Vta_FontSize_12` and `Vta_FontSize_13`. Those keys still need checking in the application resources, because a missing key would make the `(double)` cast fail at startup for every VText.

The selectable check is backwards. With `IsCanSelected == false`, the code shows `CustomTextBox` and collapses `CustomTextBlock`. That is the reverse of what the property name promises. Flipping the condition to `true` makes the text box, which allows selection, appear only when selection is allowed. I should look at the matching else branch and any XAML defaults to make sure the block is visible in the other case.

Tests should cover several cases. Load a VText with a red foreground, then a second with black and `Reminder_Red`. The second should get `_errorBrush`, not red, and the first should stay red. A black `Text_Light_13px` control should get the light brush and the 13px size. A `Reminder_Normal` control should get the 12px size. Finally, `IsCanSelected` true should show the text box, and false should show the text block.